The lobby's request for the Five Dragons notice (the "lobby word") does not work. It sends the room-list command instead, so the player never sees the Five Dragons notice in its message box. The lobby should ask for the notice itself.

_QueryRoomListLobbyManager builds a CS_SUBS_LOBBY_WORD_7POKER message, serializes it with JsonUtility and sends it through NetWorkManager.Send without waiting. Its cmd is set to CMD_QUERY_ROOMLIST, so the lobby gets a room-list query and not a request for the Five Dragons lobby word. The summary comment says the same wrong thing. The fix is to set cmd to CommandId.CMD_LOBBY_WORD_DRAGONS5 and update the summary to describe what the method really asks for.

I keep the method name, because callers probably refer to it. Renaming it would mean a look at every call site, which is more than this fix needs. The message type stays CS_SUBS_LOBBY_WORD_7POKER, since that type already carries the lobby-word payload. I still need to check that the response handler for CMD_LOBBY_WORD_DRAGONS5 shows the text in a message box. A test should check that the command sent is the Dragons5 lobby-word id and that the notice appears in a message box.